The play-mode save guard in the rules dataset saver still compares against the old rule-specific enums, RuleDataModelMode.AsEnum and RuleLocation.Resources. Rule definitions now take their mode and location from the shared storage model, so the guard has to use those values. The current comparisons no longer match, and the code likely won't build.

In play mode, this method first returns true without saving when the dataset definition's DataModelMode is RuleDataModelMode.AsEnum. Next, if Location is RuleLocation.Resources, it logs that rules cannot be saved to the resources file at runtime and returns false. The definition types now expose Model.DataModelMode and StorageLocationType from PRIBEVAN.Storage. The matching saver elsewhere uses Model.DataModelMode.DontSave and StorageLocationType.Resource, so I'll switch both comparisons to those values and keep the early-return logic and the log message unchanged. I'm not adding a translation layer back to the old enums, because the definitions no longer carry them.

One thing still needs a look: whether DontSave really has the same meaning that AsEnum had here, which is "not persisted at runtime". A test in play mode should check three cases. A DontSave definition returns true and writes nothing. A Resource location returns false and logs the error. Other locations carry on to the save.